The backing fields behind the public properties of this page/viewer class in DMS.Shared have meaningless two-letter names such as fj, fk and fr. In the debugger, in stack inspection and when reading the class, you cannot tell which field holds the viewer, the tool strips, the split container or the page type without tracing each property. These fields should get descriptive names that match the properties they back. The public surface (property names, types and accessors) must stay exactly as it is, so callers and other assemblies are unaffected.

Right now each public property in this class (Viewer, ToolStrip, AttachmentStrip, MenuStrip, StatusStrip, SplitContainer, UpdatePanel, PageType, ViewerPanel) is a plain get/set wrapper over a private field with an unclear name: fj through fm near the top, fn through fr further down. The summaries above each field already state what it is, so the names carry no information and just make the class harder to read and debug. The same cleanup is going through other DMS.Shared classes, which now use names like _index, _cabinet and _current_user, so this class should follow that convention.

I'll rename each field to an underscore-prefixed, snake-cased form of its property: _viewer, _tool_strip, _attachment_strip, _menu_strip, _status_strip, _split_container, _update_panel, _page_type and _viewer_panel. I could turn these into auto-properties instead, and that would remove the fields entirely. But the sibling classes keep explicit backing fields with their doc comments. Keeping the fields also avoids any question about whether other code in this file reads the fields directly. So a straight rename is the smallest, consistent step. Types, accessors and the XML summaries stay as they are. The property signatures, including both public getters and setters, do not change, so there is nothing for external callers to notice.

The main risk is a missed reference. Any other member of this class that touches fj…fr directly must be updated in the same pass, or the build breaks. That includes the constructor, the ContextMenuStrip override in the middle of the class, and anything below. Compiling catches that, so the compiler is the check, not guesswork. I should also watch for a new name colliding with an existing member or local in the class. None of the chosen names are obviously taken, but the rename tool will confirm it. The field is private, so reflection-based access by name elsewhere is unlikely, but a quick search for the old identifiers as strings is cheap insurance. The same applies to any serialization keyed on field names.

Behaviour doesn't change, so testing is mostly about pinning down that it really doesn't. A simple round-trip test per property, assigning a value and reading the same instance back, would confirm each property is still wired to its own field. In particular, no two properties should end up sharing a field through a copy-paste slip, such as ToolStrip and AttachmentStrip, which have the same type. A clean build of everything that depends on DMS.Shared covers the rest.